The gaze cursor's dwell time for activating buttons and sliders is fixed in code, so it cannot be tuned per scene. Each UI setup should be able to choose how long a gaze must rest before activation. An example should also match the one-second gaze its calibration screen tells the player about.

When the gaze ray hits something, UI_Interface looks for a UI_Button or a UI_Slider on the hit object. For whichever it finds, it sets isHit to true and sets fillSpeed to a hard-coded 1. That literal is the only thing controlling how fast the dwell fills, so a designer has to edit code to change it. I want UI_Interface to expose a cursorActivateTime setting and pass it to both the button and the slider, so the two controls always share one value.

Both spots need the change, or buttons and sliders will drift apart. The example builder that configures UI_Interface should set cursorActivateTime to 1, which keeps its current behaviour and matches its calibration text. I still need to check what the field defaults to and how fillSpeed is used inside the button and slider scripts, because a zero value could stall or break the fill. A test should check that a hit button and a hit slider both receive the configured cursorActivateTime, not 1.